The server-list URL code no longer builds. It imports `Util` as a namespace, but `Util` is now a static class that holds the bound managers. The public server-list URL should still be formatted with the operator id of the platform plugin that is bound at runtime.

Right now the file opens with `using Util;`, which only works if `Util` is a namespace. `Util` is now a static class, so that directive is a compile error and has to become `using static Util;`. The server-list URL property then calls `string.Format(choice, KAPlatformPlugin.operatorId)`. With the static import, the bare name `KAPlatformPlugin` is ambiguous, because it is both the component type and the static field `Util.KAPlatformPlugin`. C# lookup probably picks the type first. If `operatorId` is an instance member, the line won't compile. If it is static, it may read something other than the bound plugin.

I'll qualify it as `Util.KAPlatformPlugin.operatorId`. That points at the instance `KAInit` looked up on the root, and it matches how the other callers I'm converting read it. I'd rather not rename the fields in `Util`, since every caller uses those names. The `localServer` branch and the `{0}` format stay as they are.

One edge case: `Util.KAPlatformPlugin` is null until `SetUtilRoot` has run, so reading the public URL earlier would throw. That ordering still needs a look. A test should check that with a bound plugin, both the test and public URLs get its operator id in place of `{0}`.